Listing the accounts that hold a given user right on the local machine fails today in two situations that ought to work. When no account holds the right, the call throws an error instead of returning an empty list. The policy handle is also opened with too few access rights for the enumeration, so the query can be refused. Callers need a reliable answer: an empty list when nobody holds the right, a full list otherwise, and an error only for real failures.

ListAccountsWithUserRight opens the local LSA policy with the literal access mask 0x00000800, the same value as POLICY_LOOKUP_NAMES. It then calls LsaEnumerateAccountsWithUserRight and treats any non-zero status as a failure, throwing with the converted Win32 code. Two things are wrong with this. LsaEnumerateAccountsWithUserRight needs POLICY_VIEW_LOCAL_INFORMATION on the handle, not just lookup rights, so the call can be denied. And when no account holds the right, the LSA returns STATUS_NO_MORE_ENTRIES (0x8000001A) rather than success with a zero count. The function sees that as non-zero and throws. "Nobody has this right" is a normal answer and should not be an error.

I'm adding constants for POLICY_VIEW_LOCAL_INFORMATION (0x00000001) and STATUS_NO_MORE_ENTRIES. The open call will use POLICY_VIEW_LOCAL_INFORMATION | POLICY_LOOKUP_NAMES in place of the bare number. I keep lookup rights in the mask because the function still resolves SIDs to "DOMAIN\name". Right after enumeration I check for STATUS_NO_MORE_ENTRIES and return the still-empty accounts list. The early return happens inside the try, so whatever cleanup the finally does for policyHandle and buffer still runs. In that case buffer was never filled, and the cleanup probably has to tolerate a null buffer; I'll confirm that.

The doc comment needs updating to say the list is empty when no account holds the right, and that every other failure, including the first unresolvable SID, still throws. A test should cover three cases: a right that no account holds returns an empty list without throwing, a commonly assigned right returns resolved names, and an invalid right name still throws.